When a foundation is placed on fresh ground and named, its game property should already be fully set up when it wakes: registered in the owned properties with a container. Today that setup is apparently finished afterwards, with a fallback logged as "spawn-time initialization". Other systems that rely on the property need it ready from the start.

Right now, placing a foundation with F7, clicking, naming it "Shed" and pressing DONE creates one anchor and one foundation piece and uses up the kit. The test checks only that state. The property behind the anchor probably isn't complete when its object wakes. Some later pass appears to fill it in, and that pass logs "spawn-time initialization". It also seems tied to a Registry: the commerce test builds one by hand and calls Awake before ordering to the base bay. That manual step points to the property wiring depending on something outside the property itself, so the property should wire itself up as it wakes.

The test should pin down two things. First, after a couple of frames, OwnedProperties contains an entry whose PropertyCode matches the anchor and whose Container is non-null. Second, the captured lifecycle log has no "spawn-time initialization" line. I'll capture that log with LifecycleTests.Log. Once wake-time setup works, the hand-built Registry in the commerce test is unnecessary and should go.